Calling most Named Hierarchy methods without a DataManager fails immediately. This affects Create, the Read variants, ReadAll, Update, ReadBySchemaID, ReadByObjectTypeID and the add/update hierarchy value methods. These methods are meant to open their own connection when none is supplied. Instead, they dereference the missing manager while checking whether tracing is on. Standalone callers that don't share a transaction get a null-reference failure instead of a result. The methods should work with or without a supplied DataManager and still write their entry trace when tracing is enabled. The same defect exists in sibling classes and should be fixed there too.

Every affected method in this class follows the same shape inside its try block. It first reads OMDataManager.TraceEnabled to decide whether to write an "Entered … Method" trace line. Only after that does it check whether OMDataManager is null and, if so, create a DataManager (or a DataManagerWriter in the two Update methods) and set an ownership flag such as bCreatedConn, createdConn or createConn. When the method is used without a manager, that order means the very first statement dereferences null. The lazy-creation branch, which exists precisely for that case, can never be reached. The exception is raised inside the try, so it probably ends up in the catch and is reported as a failure rather than crashing the process, but either way the call does nothing useful.

The cause is purely ordering. The trace check depends on an object that the next statement is responsible for guaranteeing. Callers that pass their own manager never hit this, which is probably why it went unnoticed. Only the self-owned-connection path is broken.

My fix is to put the null check and creation first, then the trace block, in each method. The trace text, the tag "NAMEDHIERARCHY", the TenantName argument and the ownership flags stay exactly as they are. I considered guarding the trace with a null test instead, for example checking TraceEnabled only when the manager is non-null. That avoids the crash but silently drops the entry trace whenever the method creates its own connection, and that is exactly the path someone diagnosing this would want logged. Moving the block keeps tracing consistent for both kinds of caller. It also reads TraceEnabled from the manager that will actually do the work. One small consequence is that if constructing the DataManager itself throws, no entry trace is written. I accept that, since there is no manager to ask about tracing at that point anyway.

Edge cases to keep straight: when a caller supplies a manager, nothing changes. The null branch is skipped, the flag stays false, and the trace fires exactly as before, just one statement later. The Update methods must still create a DataManagerWriter, not a plain DataManager, so I keep each creation expression untouched and only move the trace block. In Create the block sits among oddly indented lines; I only need to ensure the trace follows the creation, not reformat the method. Nothing in the trace blocks touches the data provider, so moving them ahead of the AddClause calls or XML loading changes no query behaviour.

The same inverted order appears in sibling classes. These include AssoFieldNamedHierarchy's Create, CreateAndUpdateNHLevel and ReadBySchemaID, GroupHierarchy's AddMembership, RemoveMembership, DeleteGroup and its neighbours, and AccessorRole's Create and Delete. I'll apply the identical reordering there. This matters because ReadBySchemaID and ReadByObjectTypeID in this class construct AssoFieldNamedHierarchy with the manager. Other Welbeza.ObjectManager classes probably follow the same pattern and still need a look.

A test should call each affected public method on an instance that has no DataManager. It should assert that the call no longer fails with a null reference and that the connection-owning path runs to completion. With tracing enabled for the tenant, it should also assert that the "Entered … Method" entry is logged. A second test should pass an existing manager and confirm the behaviour and trace output are unchanged, and that the method leaves the caller's connection and transaction alone.